In the discount calculation, a local that holds the full count of calendar days in the payroll period is named as if it held half of that count. Only a comment warns readers of this. Give it a name that says what it holds, so the arithmetic reads correctly without relying on the comment.

Right now the local NaptariNapokFele ("half of the calendar days") gets the result of Segedeszkoz.NaptariNapokSzama(SzamfejtesKezdet, SzamfejtesVeg). That is the full count of days from the period's start to its end. A comment above it admits the name is wrong. The code then subtracts NemFizetettTavolletNapokSzama for the same range to get eredmeny. Anyone who skips the comment could think a halving is missing, or could "fix" the call by dividing it. I'm renaming the local to NaptariNapok. That lets me drop the apologetic comment, because the name now tells the truth. Adding a division to match the old name would change results, which isn't wanted.

The value, the call and the subtraction stay exactly as they are. So behaviour is unchanged: eredmeny still equals the calendar days minus the unpaid-absence days. This matches the other renames going in alongside it, which replace unclear names like nedd, nedd1 and nedd2 with descriptive ones. A test should confirm that the discount result is the same as before for a period that contains unpaid absence.